When a run ends in a win, the level's data is never marked as passed, and it records no time taken. So the result screen and the next base visit have nothing to work from. Winning should mark the level completed with a positive duration. Returning to the base should then build the next level from scratch with a fresh set of units. That makes a multi-level run possible.

Right now, when the round is won, the game controller just asks the UI for the Result page and passes currentDataLevel along. Nothing on that level data changes, so its Completed and Duration stay at their defaults. I want to start a timer when the game actually starts (the non-revive branch of StartGame). On a win, the level data should be marked complete with the elapsed time, and the data should send itself so listeners pick it up. I'd rather have the level data own that mutation than set the fields from the controller, because the update then always goes out. A revive shouldn't reset the clock.

The existing end-to-end test only builds one level. I'll widen it to two levels and keep its current stage and unit assertions. After the result, it should check that DataLevels.PreviousLevel is completed with a duration above zero. It then requests the base page and runs one frame. At that point the current level should be 2, there should be 10 units again, the first level object should be destroyed (compared with Unity's == null), and a new level should exist. No errors should be logged.